The management-code ledger screen still refers to older, inconsistently named entries in the shared enums: the "show all" combo option, its menu code, and the procedure code used for its search, which is misspelled. Those shared definitions are being standardised, and sibling screens such as the bank book, customer ledger and inventory stock screens are moving to the new names. This screen must build against the cleaned-up definitions. Its behaviour must not change: the same "all" choice in both combos, the same navigation bar and saved column widths, and the same query.

Today the form fills ucType61 (enterprise MG codes) and ucType11 (level-two slip accounts) with code.전체 as the "all" option, both in init and in changeLanguage. It keys ucGridNavBar1 and the column-width save and restore in UserGridColumnWidthInfo on AccessMenuCode.ManagementCodeLedger. It runs its search through Net_Procedur with Net_Define.ManagementCodeLledger against Net_DB.Net_DB_Company. Each of these names is ad hoc: a Korean literal, a PascalCase menu name, and a misspelled procedure name.

The shared enums are being normalised. The other screens show the pattern. Every "all" option becomes code.Show_All, whether it was code.전체, code.전체포함, code.ALL_ACCOUNT, or even an AccessMenuCode that was wrongly passed as the all-code. Menu codes become upper-snake names like BANK_BOOK and CUSTOMER_LEDGER. Procedure codes become Net_Get* names like Net_GetBankBook. Once the old members go away, this file stops compiling. So I'll move it to code.Show_All, AccessMenuCode.MANAGEMENT_CODE_LEDGER and Net_Define.Net_GetMgledger.

I'll rename at each call site and not add aliases for the old members. Aliases would keep this file building, but they would keep the inconsistency the cleanup is meant to remove, and the sibling forms are migrating outright anyway. The Korean comments and the DisplayCurrencyWay.VND default stay as they are. This is a naming change, not a behaviour change.

The edge cases are all about whether the new names stand for the same things as the old ones. First, Show_All must produce the same leading "all" entry that 전체 did. Both combos pass it again on a language switch, so both paths need updating together. Second, column widths are persisted under the menu code. If MANAGEMENT_CODE_LEDGER has a different underlying value from ManagementCodeLedger, saved widths would quietly reset, so I need to check the enum values. Title or language lookups built from the menu code's integer value, as another form does, would be affected the same way. Third, Net_GetMgledger has to resolve to the same stored procedure and accept the same parameter order: currency type, MG code, and the rest. I still need to look at the Net_Define mapping to confirm that.

For testing, a check should pin down that the form opens with "all" preselected in both combos, and that this still holds after a language change. A search with the same filters should return the same rows as before. Column widths set and saved on this grid should come back on reopen. The navigation bar should load with navBarGroup2 hidden.